The local DbHelper variables across the data-access code go by inconsistent or misspelled names: bdHelper, bddb, and myDbHeler. This makes the code harder to read and search. Rename them to a consistent, correctly spelled name so every using block reads the same. Behaviour should not change.

In the barcode duplicate check, the helper taken from GraspDbHelper.DbHelper inside the using block is called bdHelper. It binds @barcode, @ptypeid and @empty, then calls ExecuteFirstRowSQL. The same transposed "bd" name appears in the init, VIP card and period lookups, and elsewhere there are bddb and myDbHeler. Nothing is broken. The names just look like typos and make grepping for helper usage unreliable. I'll rename each one to dbHelper, or to myDbHelper where a "my" prefix already exists. That is simpler than extracting a shared helper method, which would touch logic I don't want to risk.

Each rename is confined to a single using scope. The SQL text, the parameter names and the null-row handling stay exactly as they are, so no behaviour shifts. I still need to check that no dbHelper already exists in an enclosing scope, since that would cause a shadowing compile error. There is no runtime behaviour to pin down beyond the existing tests still passing, for example that a duplicate barcode under another ptypeid is still counted.